The settings test J10 fails wherever the saved Music value is written with different float precision. The test compares the whole settings file exactly, so it breaks on "Music=0.6" or any other rendering of 0.6. It should check the file's layout without being tied to one exact float string.

J10 starts a Session on "MainMenu" with no tutorial and compares `s.SettingsText` to one exact string. That string includes "Music=0.600000023841858", which is a 0.6 single-precision value widened to double. How that value gets written depends on how the config writer formats floats, and that can differ between engine builds. A change there breaks the test even though the settings are correct.

I plan to keep the exact structure and use `Assert.Matches`. The pattern anchors the header, blank line, PlayTutorial, Master=0.5 and SFX=1.0 literally, with the dots escaped. Only the Music line is loosened, to 0.6 followed by any digits, so both "0.6" and "0.600000023841858" pass. The next assertion, which reads the slider value as 0.6 to three places, still checks the number itself.